When every cylinder in the spawner's pool is already in use, asking for a new track segment throws an exception instead of building it. This can happen late in a round, once extra cylinders are being demanded. The segment should still be built, perhaps with fewer cylinders, and play should continue without errors.

In `PlaneSpawner`, two near-identical loops walk `y` through the cylinder pool looking for an inactive cylinder. Each also stops when `y > cylListSize - 1`. When nothing in the pool is free, `y` is probably incremented and then used to index the list one step past its last element, which throws. Changing both checks to `y >= cylListSize - 1` ends the search before that step. I prefer this bound fix to growing the pool or catching the exception, because it is the smallest change and keeps the loop's existing give-up behaviour. Both loops need the same edit, or the bug stays in one of them.

The test must create the exhausted pool on purpose. It activates every cylinder in `Spawner.cylinderList` that is still inactive, then advances `Spawner.currentXPosToSpawnAt` so that a segment is probably requested. It captures the printed output with the shared `Printed` helper and asserts it has no "Exception". Afterwards it deactivates only the cylinders it switched on. I run this twice: once early, and again after `extraCyls` reaches 12, since the spawner's demand differs at that point.